The font settings dialog has two problems. Each time a font is changed or the grid rows are rebuilt, the font created to show the family and style in the name column is never released. Using the dialog a lot therefore keeps piling up GDI font handles. Also, when a minimum size in the auto-fit fields is not a whole number of at least 1, OK skips storing the settings, but the dialog probably still closes as if it were accepted. Invalid input should keep the dialog open, and accepting should only happen once everything has been stored.

UpdateRow gives the font-name cell a new Font built from the chosen family and style at this.Font.Size, so every row stays the same height. It overwrites Style.Font each time without disposing the previous font. The rebuild path calls dataGridView1.Rows.Clear() and re-adds every row through AddRow, and the cell fonts of the old rows are also dropped without being disposed. These fonts are made only by this form and are owned by no one else, so the form has to release them. In UpdateRow I take the old font, assign the new one, and only then dispose the old one, so the cell never holds a disposed font. Before Rows.Clear() I loop over the rows and dispose each name cell's font. A null font is possible on a row never updated, so I use the null-conditional call. Fonts still attached when the form closes are a separate question that I still need to look at.

In button_ok_Click, a size that fails int.TryParse or is less than 1 makes the handler return early without storing that direction. The OK button probably carries DialogResult.OK, so the form closes anyway and the caller sees an accepted dialog with Fonts only partly updated. Rather than change the button's setting elsewhere, I set DialogResult to None at the top of the handler and to OK only after Fonts.VerticalAxisLabelAutoFit is assigned. Every early return then leaves the dialog open. The comment on the size check needs to say so.

Tests should check these things. An invalid horizontal or vertical minimum keeps the form open and leaves Fonts.VerticalAxisLabelAutoFit unchanged. Valid input closes the dialog with OK. Changing fonts many times, or rebuilding the rows many times, does not keep increasing the GDI handle count.